Newly created controller tabs start with a "None" action. It does nothing, so designers have to change it by hand every time. A fresh asset and every new tab should instead start with a Display action. The action-type and auto-play-timing enums also sit inside the controller data file, mixed in with the asset classes. That makes them awkward to share and extend. They should live somewhere of their own, and the documentation on the data classes should describe the new default correctly.

Right now this file declares two enums in the DRABELIA namespace next to the ScriptableObject. AutoPlayTimingType has OnCreate and OnDestroy. UIActionType starts with None and runs through Wait, ChangeController, OpenPanel and the rest, ending with Position. The ControllerTabData constructor seeds one UIActionData with a default actionType. Because None is the first member, every new tab and every fresh asset begins with a no-op action. The header comment and the constructor's summary both say this.

I want the action and timing enums out of this file, so the data file holds only the asset and record classes. The action enum should probably be redefined elsewhere with Display as its first member. That way the default-constructed UIActionData becomes a Display action without any explicit assignment in the constructor. The alternative is to keep None and assign Display in the constructor. That would leave a dead member around, and other code constructing UIActionData directly would still get None. After the move, the only edits needed here are the two comments that mention the default.

The risk is serialization. Unity stores enum fields as integers, so reordering or dropping members changes what existing assets mean. I need to check how the relocated enum's values line up with the old ones and whether existing assets need migrating. Any code that references UIActionType.None also needs a look. A test should check that a new ControllerTabData holds exactly one action whose actionType is Display, and that a new UEControllerData's c0/tab0 is the same. It should also confirm that both enums still resolve in DRABELIA, so existing references compile.